The ATP analysis ignores the `includeFailedObjects` argument. `getPhaseObjects` and `getATPObjects` return every segmented region and mark each one as passed, so the definition's object filters have no visible effect. Callers should get only passing objects by default, plus the failing ones, flagged as failed, when they ask for them. This should match how the other analyses now behave.

Right now `getPhaseObjects` calls `PhaseObjects(Engine.Channel(0))` and never passes the flag on. `getATPObjects` goes straight over `Engine.Overlap(12).Regions` and builds every `ATPObject` with a hard-coded `true` for passed. Whatever filter the engine evaluates, it can't show up here. The SSA, spheroid, sub-pop and chemo results are moving to a shared `Objects(result, includeFailedObjects)` helper that yields each region with a passed flag, so ATP should use it too instead of filtering by hand. For phase, I only pass `includeFailedObjects` through to `PhaseObjects`, which probably already takes that parameter elsewhere in this change. For ATP, I map over `o.r` and `o.passed`. I assume `Objects` accepts the overlap result the same way it accepts a channel, but that still needs a look.

Metrics calls stay unchanged. Whether ATP actually installs a filter on the overlap, or on the channels feeding it, also needs checking; without one, every object just passes. A test should set a filter that rejects some regions. It should then confirm that those regions are absent by default, and present with passed set to false when `includeFailedObjects` is true.